The touch-button scripts in the pause, help and settings menus are full of redundant casts, such as Button cast to UnityEngine.Object, the touches array cast to System.Array, and int literals cast to float. They make simple checks hard to read. I want them cleaned up with identical behaviour.

In PauseResumeButton.Update, the guard casts Button to UnityEngine.Object before converting it to bool. The touch count reads Length through a System.Array cast. The hit test casts both hitInfo.collider.gameObject and Button to UnityEngine.Object before comparing them. Button is already a Unity object, and that type already defines the bool conversion and ==. Probably Button is a GameObject; its declaration needs a look. Touch[] has Length directly. Dropping the casts therefore picks the same operators, so destroyed-object checks and reference comparison behave as before. Nothing else changes: the 10000 ray range, camSpm2, the TouchPhase.Began filter and the idle-frame forcing all stay.

The same pattern repeats in the sibling scripts, including PauseMenuController, HelpMenuController, MusicToggle and CutSceneController, so I clean them together. There are also other forms there: casts to UnityEngine.Component before .renderer, and (float)2 in WaitForSeconds. Implicit int-to-float conversion covers the latter. A test should confirm that a destroyed Button still skips touch handling and that a tap on the collider still starts ButtonPress.